Once the property panel has been sized to fit its grid rows, it keeps that height when a different object is selected. The new object may have more or fewer rows, so rows get clipped or blank space is left. The fit should follow each object set.

Right now SetGridMinHeight is a one-shot call. It walks up from Grid.SelectedGridItem to the root, counts the rows that are open, and sets the control's height to cover the caption plus those rows, or just the caption while collapsed. The SelectedObject setter clears Grid.SelectedObject, stores the new value in mvarSelectedObject and hands it to the grid, but it never resizes. So any caller that fitted the panel once gets a stale height as soon as another object is selected.

I'll remember that fitting was asked for, using a private flag that SetGridMinHeight sets. The SelectedObject setter then calls SetGridMinHeight again when the flag is on. Callers that never ask for fitting keep their current fixed-height behaviour. The alternative is to make every caller re-call the method after each selection. That is error-prone, so I'd rather keep the behaviour sticky. Setting the object to null should still work, because the root walk uses null-conditional access. Collapsed panels should stay at caption height. The summary comment needs updating to say the fit persists. A test should check that after SetGridMinHeight, assigning objects with different row counts changes the height to match, and that a panel never fitted keeps its height.